The event provider behind the report control's COM events is incomplete. Its constructor stores the connection point container, but the class has nowhere to keep that container, the connection point or the list of advised sinks. Nothing unadvises those sinks either. I want it to keep this state and, when disposed or collected, disconnect every sink and release the connection point without throwing, so no event connections are left behind.

Right now the constructor casts its argument to UCOMIConnectionPointContainer and assigns it to m_ConnectionPointContainer. The init routine's comment says it finds the connection point for the event interface and starts an empty helper list, and that it runs only from the add_ methods while they hold the lock. None of that state is declared, so I'm adding the container, connection point and sink-helper list fields. The other files now declare the per-event delegates and an IReportXEvents_Event interface that points at this provider through ComEventInterface, so the provider has to be complete.

For cleanup I'm using a finalizer that Dispose can also run, rather than putting the work only in Dispose. That way the sinks are still unadvised if a caller never disposes. I still need to check that Dispose actually calls into it and suppresses finalization. The body takes lock(this) to match the add_/remove_ methods. It does nothing when m_ConnectionPoint is null, which is the case when no handler was ever added. Otherwise it unadvises each helper by its m_dwCookie, clears the list, then releases the COM object. Every exception is swallowed, because a finalizer must not throw and the native object may already be gone. A test should show three things. First, disposing after adding handlers unadvises each cookie and empties the list. Second, disposing with no handlers does nothing. Third, a failing Unadvise does not escape.